The data-access tests for master jobs and agent jobs prove very little. Each query is checked against its own hand-made table. A master job that the create/activate/finish path writes is never the one that TryGetJobStatus, TryGetActiveData or TryCountRecords later reads. The master job test even builds its own tblMasterJob because the schema file does not define it. The schema now keeps master jobs, agent jobs and their history once, under every name the SQL uses. The tests should follow the same rows from creation to status, details and counts, so they catch real mismatches between the writers and the readers.

Today MasterJobsAreCreatedActivatedFinishedAndCounted starts by running its own CREATE TABLE for tblMasterJob. Its comment explains why: the AM tables manager's tblMasterJob has other columns, so it is not in the schema file. The test then drives MasterJobDataAccess through create, activate and finish against that table. For the read side it seeds unrelated rows by hand into schedulerMasterJobs and schedulerMasterJobsHistory: an active row, a scheduled row, and a finished row with status 4. It checks TryGetJobStatus, TryGetActiveData and TryCountRecords against those. The agent job test does the same, seeding srvMasterJob and Agents directly. So the writers and the readers each pass on their own tables, and nothing shows that a job written by one is visible to the other.

The Master jobs section of the schema (issue 9) now keeps tblMasterJob, tblJobs and their history once and exposes them under all the names the data-access SQL uses. The private MasterJobTable constant and its Execute call should go. The test should rely on the schema, and the class remark should say where the tables come from.

For the read side I want to reuse what the test already wrote. TryGetActiveData should read back the master job created at the top, masterJob.MasterJobGuid. I'll assert its description "Deploy", its module name "Deploy module", one WhoGuid and a Tasks root element. That pins down that the reader sees what the writer stored. For the status lookup I'll insert a single row into tblMasterJobHistory with status JobStatusType.Aborted rather than Completed. A status that differs from the one the earlier finish step produces shows the value comes from that history row and is not a coincidence. TryCountRecords with JobStageEnum.All should then see both jobs, giving 2. With the Active stage and the filter "WHERE JobStatus = 3" it should give 0, because the only jobs are finished or in history. I want to keep the Active stage exercised even though no row matches, since it still runs the SQL through the shared names.

In the agent job test, srvMasterJob becomes tblMasterJob keyed by Guid. Agents becomes the Agent table with Id, AgentId, Name and WTCOffset, since the schema defines Agent and Agents as one table. The rest of that test keeps calling JobsDataAccess.TryCreate and the later steps unchanged. The query results section currently builds ad hoc Job, Agent and Execution rows just to feed MasterJobDataAccess.TryGetQueryResults. That no longer fits the shared Agent definition, so I'll drop that read for now. I'll keep TryInsertQueryResult and its check on _RESAGENTQUERYRESULTS, and reword the comment to match. The query result read probably deserves its own test once I've confirmed which tables it should read under the shared schema.

Some things around this need to move with it. ComponentsDataAccessTests inserts into Agents with columns the shared definition may not have. It should use Agent and test the WTC offset round trip and log-off instead. The full-data SELECT on Agents should stop naming columns the shared table lacks, such as ID, Licensed, NetworkInfo and WdAvailable. The page query in the jobs code builds an IN list from agent guids, and it should format them with ToELROVANString so they match how the ids are stored. I also want to check whether the CAST … AS VARCHAR(MAX) rewrite in the MySQL command mapping is still needed once these tables are shared. It may not be.

The tests should pin down a few things. A master job created through MasterJobDataAccess comes back from TryGetActiveData. A history row's status comes back from TryGetJobStatus. The All and Active counts reflect the real rows. Agent jobs link to a master job in tblMasterJob and to an agent in Agent.